The group import (ImportSkupinProduktu) should let a file create new group cards and place them in the warehouse structure. Each row gives a group, subgroup, sortiment and name as text. Today the routine that files a name into the structure can take an existing name ID instead of the name text. It has no way to know which import run is building the structure. The import needs the whole chain resolved from the texts, with missing levels created, and it needs to pass its import session along. Then a new card ends up under the group named in its row.

Struktura.Add walks the structure from the text it is given. It finds or inserts the level-1 group, the level-2 subgroup in SKLAD_CIS_ProduktoveSkupiny and the sortiment in SKLAD_CIS_Sortimenty. Then it handles the name. If the last parameter, IDNazev, is above 0, it skips the name text and moves that existing SKLAD_CIS_Nazvy row under the sortiment. Otherwise it looks the name up by text or inserts it. Either way an UPDATE sets ID_Sortiment on that name. The function returns the ID of the last level given, and 0 when no group is given.

The group import works only from texts in the file: group, subgroup, sortiment, name. It then creates the card through the new Skupina.Create. Create takes an IDNazev and a session and copies the name's sortiment, subgroup and group onto the card. So the import never has a name ID in hand before the structure exists. The "use this ID instead" branch gives it nothing it needs. What it does need is a way to hand the import session to the structure routine, as Create already takes IDSession.

I'd rather not add a sixth parameter and keep IDNazev. Instead I'll replace IDNazev with IDSession, where -1 means no session, and always resolve the name from its text. That keeps Add a pure "text in, IDs out" routine. The name branch gets simpler: an empty name returns the sortiment ID, otherwise the name is found or inserted and then assigned. The rest of the function, below the UPDATE, still needs a look to decide where IDSession is actually used. Every existing caller of Add has to be checked. Any that passed a real IDNazev to move an existing name needs another route. Callers that passed 0 or -1 become callers passing -1 for "no session", with no change in behaviour.

A few edge cases. An empty group still returns 0. Empty lower levels stop the walk and return the parent's ID. The import has to take the returned value as the name ID only when a name was given. If the import leaves the name out, Add returns a sortiment ID. Passing that to Skupina.Create as IDNazev would file the card under the wrong entry, so I need to guard for it.

The test should import two rows. The first is a new card whose texts create the whole structure chain. It should end up with ID_Skupina pointing at the group named "T022 Sk", along with its other fields. The second row hits an existing card, which gets its additional name merged.